The file receiver fails to negotiate with the peer and to finish cleanly. During negotiation the peer's first NotifyIP can come in on the socket that is not the preferred one, and it gets discarded. Received datagrams are handed on without their real length. The final TransferFinished packet can be built into a buffer that still holds the last read's state. Receiving should work end to end.

Today the read loop handles a key only when its attachment equals major. It then reads through dc, whatever socket the key belongs to. Any other socket is closed and cancelled. That works once selectPort has chosen a socket. Before that, though, FileReceiverPacketProcessor only calls selectPort on a NotifyIP seen while FileTransferStatus is FT_NEGOTIATING. If that NotifyIP arrives on the other socket, we drop it and never select. So while negotiating I accept either socket and read from key.socket itself, not dc. The constructor also needs to open the selector, which it probably lacks now.

The receive also leaves the buffer at offset 0 with the limit at full capacity. The processor and fdp.parse then see trailing garbage as data. I store the byte count from Receive in Offset and Flip, so the limit is the datagram's length. For the same reason, when sending TransferFinished I Clear the buffer before fdp.fill. After a flipped read its limit may be too small, and Move would throw. Tests should cover a NotifyIP on the non-major socket during negotiation, a short datagram parsed to its real length, and TransferFinished sent after a receive.